When funParseFloat is given text that is not a number, the error cell it returns does not reliably carry that text: the message is built from a format with two placeholders but only one value is supplied. A non-numeric input should yield an error cell whose message is exactly the offending text.

Right now funParseFloat returns Cell.NewNumber when the parse succeeds. Otherwise it builds the error message through PrintfModule.PrintFormatToStringThen with the format "%s%s", then invokes it once with str. Two %s holes with one argument means the result is probably still a curried function waiting for the second string, not a finished message. So the error cell does not hold the input text as intended. The "first part" the format seems to reserve is supplied nowhere. I could add a prefix argument, but nothing indicates what it would be, so I'd rather reduce the format to "%s". Then the single Invoke(str) yields the text itself.

The number path stays as it is. I'll extend the doc comment to say that a non-number gives an error cell holding the text. Other functions in the file that use the same printf pattern are worth a look for the same arity mismatch. A test should pin "1.5e3" to 1500. It should also pin a non-numeric string such as "abc" to an error cell whose message equals "abc".